The CCITT fax decoder names its two-dimensional line decoding routine JoinDatabase. That name says nothing about fax decoding and misleads anyone reading the Fax3 and Fax4 paths. It should be renamed to match its 1D counterpart, with no change in behaviour.

The one-dimensional line decoder is called Expand1D. Its two-dimensional partner, which takes the source label and the reference-line position, is called JoinDatabase. Both the Fax3Decode2D path and the Fax4Decode path call it. In Fax3Decode2D the choice depends on the oneDimensional flag: nonzero means Expand1D, otherwise the 2D routine. The name JoinDatabase has nothing to do with what the routine does, which appears to be decoding a line against the reference runs. The name is unclear and makes the 1D/2D split hard to see.

I'll rename it Expand2D so it pairs with Expand1D. The parameters and body stay as they are. Both call sites change in the same edit, and since the method is private, no other file can depend on the name. Nothing else needs to change. No new test is needed beyond confirming that the existing Group 3 2D and Group 4 decoding still produce the same output.